Building the terrain model from AGE_TERRAIN_POINTS should first merge points that share the same X and Y (rounded to five decimals), keeping one per location. This matters because duplicate XY points that reach the triangulation can break or degrade the resulting triangles.

AGE_DTM_CREATE groups AGE_TERRAIN_POINTS by a key built from X and Y rounded to five decimals, keeps the first point of each group, and then goes on to thinning and triangulation. The key is an AGK_TUPLE, and grouping only merges points whose keys count as equal. AGK_TUPLE is probably our own type that does not give value-based Equals and GetHashCode, so every point may land in its own group and duplicates pass straight through. I'd rather not add equality members to a helper type whose role is unclear. The framework Tuple<double, double> already compares and hashes by its components, which is exactly what GroupBy needs here.

The behaviour I want stays the same: rounding to five decimals, and First keeps the earliest point, so any Z on a later duplicate is dropped. If nothing else needs AGK_TUPLE, other files may drop it too, but that still needs a look. A test should give points whose rounded XY match and check that only the first one remains. Points whose XY still differ after rounding must all stay.